The workout container has nothing to ease system volume changes during a workout. It also does not record which program or challenge a workout was started from. The container should carry both, so volume handling and the workout log have what they need. Any volume handling it holds must be released when the workout ends.

Today the container class has settings like IsRecoveryWorkout. Its teardown disposes HeartRateHelper and MusicInfoService and then clears the music subscription. Nothing holds a system-volume helper or the program and challenge ids. The interface is gaining read-only InWorkoutSystemVolumeInteractor, ProgramId and ChallengeId, so the concrete class needs matching properties. The factory assigns the interactor after construction, next to RecoveryStateManager, so these need public setters and not constructor parameters. ProgramId and ChallengeId get public setters the same way, though the factory does not set them.

The factory builds the interactor from services resolved with TryResolve, so some of them may be null. That is the interactor's concern. On my side I dispose it null-safely in the same teardown block as MusicInfoService, which covers a container that never received one. I need to check whether disposing the interactor should restore the volume. A test should show that teardown disposes an assigned interactor and does not throw when it is null.